Getting a risk profiler for an asset changes the cached instance that every caller with the same asset, environment and context shares. A caller with a different user agent silently overwrites the previous one. Fetching a profiler should leave the shared instance untouched.

RiskProfiler.Instance caches profilers in sInstances under a key built from assetAlias, identityEnvironment and context. After the lookup it writes AssetAlias and UserAgent onto whichever instance comes back. Because that instance is shared, concurrent callers race on those setters. The user agent is not part of the key, so the last caller's value wins for everyone. AssetAlias is redundant anyway, since it is already fixed by the key. I could add userAgent to the key, but that multiplies cached instances for no clear gain. Locking around the setters would still leave one caller's value visible to another. Dropping the two properties and returning the GetOrAdd result directly removes the shared mutable state.

I keep the userAgent parameter so callers do not have to change, though it goes unused for now. I still need to search for readers of AssetAlias and UserAgent on RiskProfiler. If any exist, they need those values passed in another way. A test should pin down that two calls with the same alias, environment and context but different user agents return the same instance, and that nothing about it changes between the calls.